In ComicInputHandler, the two context-menu helpers behind "Output locks" and "Move To First Waypoint" have cryptic abbreviated method names. I want them renamed to clear PascalCase names that match their menu labels and the C# conventions used elsewhere, so the class is easier to read and maintain.

The two methods are private, parameterless, and tagged with ContextMenu attributes whose labels already describe them: one dumps the LockType names, the other moves ComicCamera to CurrentWaypoint's position plus CameraOffset upward. Only their identifiers, ols and mtfw, are opaque. Unity finds ContextMenu methods by reflection through the attribute, so the menu labels are what users see, and renaming the methods leaves the menu entries unchanged. I'll name each method after its label, OutputLocks and MoveToFirstWaypoint, and leave the bodies alone.

Before renaming I still need to check that nothing refers to the old names as strings, for example a SendMessage call, an Invoke call or an editor script. Ordinary code calls would fail to compile, but string lookups would break silently at runtime. No other code file changes, so I expect no such callers. There is no behaviour to test beyond confirming that both menu items still appear and still work in the inspector.